In the top war rank window's data handler, the local that holds the parsed rank entries is named `array`, which says nothing about what it contains. Give it a name that says it holds the rank list, so the handler reads clearly, while keeping the window's behaviour exactly as it is.

The handler reads `myRank` from the hashtable and casts `hashtable["list"]` to `List<object>`. It returns if the cast gives null. When `isAddNewData == 1`, it shows an alert if the list is empty and then passes the list to `AddNewDatas`. Otherwise it passes it to `dragList.setListData`. The only problem is readability: `array` describes a container kind, and a wrong one, since the value is a `List<object>`. I'm renaming it to `rankList` everywhere it is used in this block: the null check, the `Count <= 0` check, and both calls.

This is a rename of a local and nothing else. The null guard, the empty-page alert using `LanUtil.getValue(7)`, and the choice between appending and replacing all stay the same. No other code refers to the local, so nothing else needs to change. A behaviour test is not really needed; compiling and a quick check that paging and a fresh load still fill the list would confirm it. The noted risk of unboxing a missing `myRank` stays as it is and is outside this change.